The static setup and spawn routine for the three-minute timed-kill activity uses throwaway local names such as str1, str2, str, rean1 and rean. These names say nothing about what they hold: the ground and air hero config strings, the chosen hero list, the side roll and the picked index. Anyone reading or changing the spawn logic has to trace each one back to learn its meaning. I want these locals renamed so the code explains itself and matches the prefix style used elsewhere. Behaviour must stay exactly the same, including the random choices and the "空" (empty) handling.

Right now the static constructor of CSThreeMinutes reads the config values for "限时杀敌陆军" and "限时杀敌空军" into str1 and str2. If a value contains a comma, the constructor fills _FloorHero or _AirHero through StrToArr, fetching the config value a second time. If not, it builds a one-element array from the raw string and adds that string to _sHeroNames unless it is "空". The spawn method returns early when both arrays start with "空". Otherwise it puts the usable list into a local named str. When both lists are usable, it rolls rean1 with Random.Range(1, 3), which returns 1 or 2, to choose ground or air. It then rolls rean over the list length and passes str[rean] to CSParabolicRefreshSoldiers.RecruitSoldiersAndUseMP.

None of this is wrong. The issue is that the names hide the meaning. I'll rename str1 and str2 to sFloorHeroes and sAirHeroes, str to arrHeroNames, rean1 to uSide, and rean to uHeroIndex. The s/arr/u prefixes follow the style the codebase seems to use elsewhere. The existing comment about Range(1, 3) still reads correctly next to uSide.

I thought about going further: passing the cached string to StrToArr instead of reading the config again, or folding the duplicated ground/air branches into a helper. Both would change more than naming. The first also changes when the config is read. I'm keeping this to a pure rename so it's easy to review and can't change behaviour. Those cleanups can be a separate change.

Every rename is a private local inside one method or the static constructor. Nothing outside the file can refer to them, so no other code needs updating. The fields _FloorHero, _AirHero and _sHeroNames keep their names. I need to make sure every use is renamed, especially the index expression passed to RecruitSoldiersAndUseMP and the single-element assignments in the else branches. A miss there would fail to compile, or worse, resolve to the wrong variable. For testing, nothing new is strictly required. Any existing check should still show that single-value, comma-list and "空" configs produce the same _FloorHero, _AirHero and _sHeroNames contents, and that the spawn method still returns early when both are "空".